The designtime model interfaces and their implementations declare Java list parameters and returns as pritatix.util.List, and some name signatures refer to a bali.lang.String type. These names do not match the Java types that the IKVM signature attributes describe, which are java/util/List and java/lang/String. The getMembers(List) overloads and related members should use the java.util types throughout, so the .NET declarations agree with their signature metadata and callers can pass an ordinary Java list.

In this interface, the list overload of getMembers takes a pritatix.util.List. Its SignatureAttribute, though, says the parameter is Ljava/util/List<Ljava/lang/String;>;. The comment above the overloads also talks about a "bali.util.List" parameter. So the parameter type, the signature and the comment name three different packages. The sibling IDtInfoObjectMember interface has the same mismatch, and so do the implementations. They override getMembers(pritatix.util.List), return pritatix.util.List from getPresentations, getRuntimePresentations and getCapabilities, and hold a pritatix.util.Map. NameSig strings use "Lbali.lang.String;". Bridge overrides have to match the interface declarations exactly, so renaming in one place alone would break compilation or silently create a new overload.

The fix is to use java.util.List in every place. That covers the interface overload here, the matching interface, the bridge overrides, the using directives and fully qualified global:: references, and the NameSig descriptors. Adding adapters or a second overload is not the way, because the signature metadata already states the intended type. In this file I also correct the comment to say java.util.List.

The other getMembers overloads and their signatures stay as they are. Other files with similar references still need a look. A test should check three things. First, the project compiles with the overrides resolving to the interface methods. Second, getMembers accepts a java.util.List of String names and returns the matching members. Third, reflection on the NameSig and Signature attributes agrees with the declared parameter types.